Several user-facing strings in the chat plugin are hardcoded and have drifted. The startup log always says "TerraChat 1.4.1" whatever version is actually built. The in-game help for /help is a long literal that duplicates, and can disagree with, the help the command parser already owns. Admins and moderators are only told to "Type !admin for your commands" on connect, rather than being shown the commands for their role. I want each of these to come from one authoritative source so they stay accurate as commands and versions change.

Today the plugin's startup logs a literal version string, so it is wrong as soon as the plugin version moves on. The Help case of the command dispatch writes a hand-maintained sentence listing /g1–/g4, /pm, /r, /who, /rank, /discord, the /tc subcommands and !info. When the welcome frame reports a role of "admin" or "mod", both branches end with the same "Type !admin for your commands." text. That pushes the user into a second step instead of showing them their commands.

The root cause is duplication. The command parser is where commands are defined, and it already exposes HelpText, AdminHelp and ModeratorHelp. The plugin class also has PluginName and PluginVersion, and PluginName is already used for the config path. I plan to build the log message from PluginName and PluginVersion. The Help case will pass CommandParser.HelpText to State.AddSystem, keeping the single-argument call it uses now. The welcome handler will append AdminHelp or ModeratorHelp after the "admin. " or "moderator. " prefix and still pass "local" as before. I could keep the literals and just fix them. But that keeps two copies that have to be edited together, which is the exact problem. Reading from the parser means a command added there shows up in help automatically.

While I'm in the connect path, I'll rename the hello JObject from header to hello. It is the frame whose "t" is "hello", not a header, so the new name reads truthfully. Its contents and the conditional "steam" field, added only when a ticket exists, are untouched. Relay.Start gets the same object. The rename is local, so nothing outside this method should care. I should still check that the parser's help strings read well after the "admin. " and "moderator. " prefixes and don't repeat the "TerraChat:" lead-in awkwardly.

A test should pin a few things. The /help system message must equal CommandParser.HelpText exactly. A welcome frame with role "admin" must produce a message containing AdminHelp, one with "mod" must produce a message containing ModeratorHelp, and any other role must add no role message. Ideally the startup log should include the current PluginVersion.